The OptionService no longer builds against the updated IService interface. The interface now expects client pause/unpause, level-started, level-template-loaded and drag enter/leave hooks, and it renamed the unpause hook's casing. Separately, the preferences dialog should always offer the framework's own configuration and current control scheme, so users can edit them even when no plugin registers them.

OptionService implements IService, but it lacks the hooks the interface now declares. Those are OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, DragEnter and DragLeave. It also still spells the resume hook OnGameUnPaused where the interface now uses OnGameUnpaused. This service has nothing to do on those events, so I'll add empty virtual handlers and rename the existing one, the same way CommandService, ToolBarService, PanelService and the interaction-mode service get them. Keeping the handlers virtual lets subclasses react if they need to.

Today Start just returns true, so the preferences grid only shows whatever someone else has passed to Add. I want ToolFramework.Instance.Configuration and CurrentControlScheme registered in Start. Each one is guarded by m_PropertyGridObjects.Contains so a second Start, or a plugin that already added one, doesn't produce duplicate entries. Registering here rather than in Initialize is probably better because the framework's settings objects should exist by then. It still needs a check that neither can be null at Start. A test should confirm both objects appear exactly once after Start, even when one was added beforehand.